The summary comment on jDialogue's node-removal method says ToolDialogueCreation.JustDeleteNode leaves the phrases' node lists untouched. It is now inaccurate: that caller does remove the deleted ID from those lists. The comment should describe the caller correctly so maintainers are not misled about node-ID bookkeeping.

The doc comment on the node-removal method in jDialogue explains why the other nodes keep their IDs. It says the only caller, ToolDialogueCreation.JustDeleteNode, leaves the phrases' node lists and its tabs as they are, so shifting IDs would point them at the wrong nodes. The gap is later filled by GetFirstAvailableNodeID. That caller probably drops the deleted ID from the phrases' node lists now, which makes "leaves the lists as they are" wrong. The reasoning still holds for every other entry and for the other tabs, though. If the surviving references were shifted, they would point at the wrong nodes.

I'm rewording only that clause. It will say the caller drops just this ID and leaves the other tabs alone. The part about the gap, GetFirstAvailableNodeID, and the tool flow through DialoguePhrasesCreation.JustDeleteNode stays as it is. This is only a comment, so behaviour does not change and no test is affected. I still need to confirm that the caller really does remove only that ID.